The main form's top-level Help menu item has the generic designer default name MenuItem1, while every other menu item follows the menuItem_<Area>_<Item> convention, such as menuItem_Service or menuItem_Help_About. That makes the field hard to find and easy to confuse, and any code that needs the Help menu has to know this odd name. I want the Help menu field renamed to match the convention. Its caption, position and submenu should stay the same, so users see no difference in the running application.

In the form, the top-level Help menu is declared as the internal field MenuItem1. InitializeComponent creates it, adds it as the last entry of the main menu's item array after menuItem_Service, sets Index to 7, puts menuItem_Help_About under it as its only child, and sets Text to "&Help". Every sibling uses a descriptive name, so MenuItem1 looks like a leftover designer default. Nothing is broken at runtime. The only problem is readability and consistency.

I'm doing a plain rename to menuItem_Help, which fits the existing menuItem_Help_About child. I'm not restructuring anything or adding code. That means updating the field declaration, the instantiation, the entry in the main menu's AddRange, the designer comment header, and the Index, MenuItems.AddRange and Text assignments. The Index stays 7, the Text stays "&Help", and About stays the only child, so menu order and behavior are unchanged. I'm keeping the field internal because other code in the assembly may reference it. Because it is internal, I need to search the whole project for MenuItem1 and update any event handler wiring, localization, or other file that uses the old name. Those other files probably change together with this one. I also have to watch the separate ToolBarButton1 field and not touch it, since it looks similar but is a different control.

There is no new behavior to test. The check is that the project compiles with no leftover MenuItem1 references and that the form still shows Help as the last top-level menu with About under it. If there is an existing UI smoke test, it only needs to confirm the menu text and order, and it should pass unchanged.